Several reliability bugs need fixing, with tests for each. Backing up a library puts every .tempo file in one flat folder, so files with the same name in different subfolders overwrite each other. A .tempo file that cannot be read gets overwritten by a bare single play. On machines that use a comma as the decimal separator, media probing reads frame rates and durations wrongly. Probing a file with hundreds of streams can hang. The default controller name is never saved. A first start whose settings live in the app's own data folder can wipe what that folder already holds.

Backup first. BackupTempoFiles collects every .tempo under LibraryPath with SearchOption.AllDirectories and then copies each one to Path.GetFileName(file) inside the backup folder. Two files named one.tempo in different subfolders land in the same place, and the later copy silently replaces the earlier one. I will rebuild the path relative to LibraryPath under the backup root and create the needed directory before copying. The existing test keeps its library file in a "sub" folder, so it should expect TempoBackup/sub/one.tempo rather than a flat name.

In GetPlaysFromFile, when the tempo JSON throws during parsing, the catch logs the error and sets hasTempoData to false. The code then falls through to LoadFileAsSinglePlay and calls SavePlaylist, which replaces the user's unreadable but possibly recoverable file with a trivial one. I want the fallback play still returned, so the clip stays usable, but without the save in that case. A separate flag for "parsing failed" does this without changing what hasTempoData means further on. In the test I will damage a legacy file by pointing it at a missing gone.mov and assert two things: one play with one view whose OutPoint is about 2.0 comes back, and the file's text is byte-for-byte unchanged.

The culture bugs come from bare Convert.ToDouble calls and FrameRate.ToString() in StreamInfo and in the tempo reader's InPoint/OutPoint. Under a comma culture "25.000" no longer parses as expected. I will pass CultureInfo.InvariantCulture everywhere ffmpeg or JSON text is read. The frame-rate fallback also assumes a 1001 denominator for any fractional rate that is not an exact thousandth fit, which is wrong for rates like 12.5. I will accept the 1001 form only when rounding confirms it, and otherwise use rate×1000/1000. LastFrameStartSeconds divides by FrameRate_Num, so it needs a guard for zero. The media test should run inside a comma-decimal culture scope and assert FrameRate 25.0 and Duration 3.0 together. It should also check a short .ts clip's duration, and that GetFFMpegInputString begins "-ss 0.5 -to 1.54s ". Pinning the exact string catches any comma leaking into an ffmpeg argument.

The hang with many streams is probably a pipe deadlock: the probe waits for the process to exit while its large output fills a redirected buffer. That still needs a look in the probing code. I will reproduce it with ffmpeg, mapping one anullsrc audio input 600 times next to a tiny testsrc video. The probe runs in Task.Run with a 60-second wait, so a regression fails the test rather than stalling the suite, and the result must list 601 streams.

For settings, DefaultControllerName is missing from both the load branch and the object that SaveSettings writes, so it resets on every start. I will add it to both and extend the round-trip test to set it, overwrite it with "changed", reload, and compare.

The migration check moves the old LocalApplicationData/ZalvaVex folder whenever that folder exists and no settings file is present. If the settings path already points into that same folder, the "old" folder is the new one, and migrating it probably destroys tempocolumns.json and similar files. I will skip migration when the target directory equals the old folder. The test points SettingsPath there, deletes the settings file, writes a tempocolumns.json, loads, and expects both files to exist. It then restores SettingsPath so the other tests are unaffected.